Code that uses the collection status enum in Common.ImageQuality.Enum spells its states under other names, such as Idle, Finished or CollectFailure. Those references do not compile. Each of these names should resolve to the matching existing state, and the stored numeric values must stay unchanged.

Today the status enum has NoCollect = 1, a collecting state, Complete = 3 and Error = 4, each with a Chinese Description attribute. Callers name these states in several spellings: Idle, NotStart and Normal for "not started"; Finished, End and MeasureComplete for "done"; MeasureError and CollectFailure for "error". None of those members exist, so the references fail. The least disruptive fix is to add them as enum aliases with the same numeric value. Rewriting every caller would be the alternative, but the sibling enums in the same namespace get the same alias treatment, so this keeps them consistent. Canceled maps to Error = 4, so a cancelled run reads as a collection error. I am not sure that is the intended meaning.

Aliases have side effects. ToString on a value that has several names may return any of them. Enum.GetValues will list duplicates. Only the original members carry a Description. Any helper that finds the description through the enum's name, or that fills a combo box from the values, probably needs a look. Tests should check that each alias equals its intended number. They should also check that the original values 1, 3 and 4 are unchanged and that the description lookup for each value still returns the original text.